The trading client's main window has no way to reach the share information page, and its About window is not wired to anything. Users should be able to open share information in the main display area, where the quote list and K-line view normally appear, and get back with 行情 or Esc. They should also be able to open the About window. The exit prompt should use the newer safe-exit window instead of the old exit dialog.

The main window already swaps content into `TopGrid` for the quote list and the K-line page. Before it does, it sets `CurrentViewIndex`, and the exit path uses 11 before it shows an `ExitDialog` owned by `this`. For share information I want the same in-place behaviour, not a separate window. So the click handler sets `CurrentViewIndex` to 11, collapses `DealDetailGrid`, clears the time-span button selection, and sets `AppDataCenter.SharedInstance.KLineCtrl` to null so nothing keeps driving a K-line control that is no longer on screen. It then clears `TopGrid` and puts in a `Frame` with the navigation UI hidden, navigated to the information page.

The index value of 11 is reused from the exit path. I still need to check that the 行情 and Esc handling does return to the quote list from this state. About is better as a modal window owned by the main window, like the exit prompt. The exit prompt itself switches to the safe-exit window type with the same owner setup. The click handlers still need hooking up to buttons in the XAML. A test should check that after opening share information, `TopGrid` holds one frame, `DealDetailGrid` is collapsed, `KLineCtrl` is null, and 行情/Esc brings the quote list back.